When the boss is hit in the fish market, the octopus that lands on its head should be placed once and then stay put. Today, later hits keep shifting it upward and backward, and a hit with no octopus prefab can fail before the hair is hidden.

On a hit, the script instantiates octopusHead at the hair's position only inside the guarded block that also sets usedLanedMine. The reparenting to boss.head and the local offset of (0, 0.2, -0.1) run after that block, on every hit. Because the offset uses +=, each further hit pushes whatever octopus an earlier hit assigned a little higher and further back, so it creeps off the head. If no octopus was ever created, for example because octopusHead is null, octopus is null and setting its parent throws. That stops the hair from being hidden and the hit sound from playing.

I'll move the parenting and the offset into the block that creates the octopus, so they happen exactly once per instance. Assigning an absolute local position would also stop the drift, but it would still break when octopus is null. Hiding the hair's tk2dSprite and playing hitSound stay outside the block, as they are now. A test should hit the boss twice and check that the octopus's localPosition does not change after the first hit. It should also check that a hit with a null octopusHead still hides the hair without throwing.